The feather health bar's script is hard to read and maintain. Its colour helper has a one-letter name, the lathe mesh loop uses indices and corner vectors named with opaque numbers, and the per-frame update runs on two-letter locals whose meaning can only be worked out from arithmetic spread across dozens of lines. Anyone tuning the glow, mist or shimmer has to decode the code first. I want every one of these names to say what it holds, while the bar looks and animates exactly as it does now, frame for frame.

The script builds a row of lathed feathers, each with a halo, plus mist puffs and a streak, and updates them every frame. The static helper `H` turns a 0xRRGGBB int into an opaque `Color` and is used for the three `ToneSet` entries, `dark` and the point light colour. The lathe routine walks three bands between four profile points, with `r` as the band and `r3` as the segment, and emits two triangles per quad from corners named `v5`, `v6`, `v9` and `v8`. The update derives `tt` (clamped displayed health), `aa` (a 0.1 to 1 brightness factor), `uu` (a 0.6 to 1 mist scale), `hit` (shimmer direction), `jp` (shimmer x), and per-puff `gg` and `fo`, plus `sho`, `pint` and `pc2` near the end.

Nothing is broken. The problem is only that the names hide the intent. The comments above these lines already explain what most of these values mean, for example "scaled by health" or "travels across the lit fraction", so the names can carry that meaning directly. I'll rename `H` to `Hex`, `tt` to `fill`, `aa` to `strength`, `uu` to `mistScale`, `hit` to `shimDir`, `jp` to `shimX`, `gg` to `fade`, `fo` to `opacity`, `sho` to `hh`, `pint` to `pointIntensity` and `pc2` to `pointCol`. In the lathe loop I'll use `band` and `i`, and call the corners `lo0`, `lo1`, `hi0` and `hi1` so the two triangles visibly share the `lo1`–`hi0` diagonal.

I'm keeping this to a pure rename rather than also pulling the update into smaller methods or turning the magic numbers into named fields. Extracting methods would mean threading `fill`, `strength`, `t` and `shimX` through parameters. That is a bigger change and harder to confirm as behaviour-neutral, and a rename on its own is easy to check by eye. The comments that mention the old names, such as "At 70% (tt 0.7)", "At tt 0.5" and "dims with health through aa", have to be updated so they still match the code.

I need to watch for name collisions. `pc` already exists inside the mist loop, which is why the point colour can't simply become `pc` and gets `pointCol` instead. The streak's `hh` local mirrors the `Feather.hh` field, but it is only reached through `feathers[si].hh`, so there is no shadowing issue. The lathe loop's new `i` lives in a different method from the update loops that also use `i`, but I should check that the lathe method has no other `i` in scope. I should also check that no field is already named `fill`, `strength` or `fade`. `H` is a private static, so its callers are presumably all in this file. I'll still search the project for `H(` in case something in the same class family uses it.

The triangle winding must stay exactly as it is. The old `v5, v6, v9` and `v6, v8, v9` become `lo0, lo1, hi0` and `lo1, hi1, hi0`. That mapping keeps `profile[band]` as the low ring and `profile[band + 1]` as the high ring, with the same vertex order, so the normals and culling do not change.

For verification, the existing behaviour is the spec. A test, or a quick play-mode comparison, should fix `shown`, `target`, `uptime` and `dt` and then check the following against values captured before the rename: each feather's colour and emission, each halo's alpha, each puff's position, scale and alpha, the streak's position, scale and enabled state, and the global shader vectors. The lathe mesh's vertex and index arrays should also match exactly. It is also worth pinning the commented examples: at 0.7 fill, feathers 0 to 13 are lit, and at 0.5 fill, mist is full up to u 0.46.